In the stud member type edit form, typing something that isn't a number into the width, height or lip width box leaves the member type half-edited. Saving fails, but the new name, colour and section have already been applied to the object being edited. A bad number should leave the member type exactly as it was, so a failed save doesn't quietly corrupt data.

Right now GetModifiedObject takes DataContext as a StudMemberType and changes it in place. It sets Name, Color and Section first, and only then runs Convert.ToDouble on WidthTextBox, HeightTextBox and LipWidthTextBox. That parse uses the current culture. If any of those boxes is empty or isn't a number, a FormatException is thrown after the first three fields have already been written, and because the object is the caller's own instance, the partial edit remains. I plan to parse all three numbers into locals before anything is written, then assign them in the same order as before. A bad number then fails with nothing changed.

I'm not going to build a fresh copy and swap it in at the end. That would be a larger change, and the form's contract is to mutate and return the object it was given. This change doesn't cover the other failure paths. A null DataContext still throws on the first write, which is harmless. But an unselected SectionDropDown or UnitsDropDown (index -1) still throws after earlier fields are set, and an unselected UnitsDropDown throws after the numbers are written too. The sibling form in the other namespace needs the same reordering. A test should enter text that isn't a number in each numeric box and check that Name, Color, Section and the numbers all keep their original values.